When the statistics screen on the PDA is closed, its periodic refresh timers keep running. They can then fire after the form is gone and work against a disposed form. Closing the statistics form should stop its timers so nothing ticks after the form goes away.

StatisticsForm uses two timers, sec1timer and sec60timer, to refresh what it shows. It subscribes to Load and KeyDown, and its own close path ends in this.Close(). Nothing on the way out turns the timers off, so after Close they probably keep raising Tick and the handlers touch controls that are being torn down. I could stop them inside Dispose or at each place that calls Close. A Closing handler is better because it covers every way the form can close, including the key handler's path. It also runs before disposal, while the timers are still valid.

In the handler I disable both timers. sec1timer gets a null check, since it is probably created lazily and may not exist yet. sec60timer seems always present, but that still needs a look. The handler must be wired in InitializeComponent next to Load and KeyDown, or it will never run. A test should close the form, then check that neither timer is enabled and that no tick fires afterwards.